In ResHelper, the static tile-key array `mjkey` is named like a single key, and it sits awkwardly next to the `mjKey` loop variable. In `TestRandomPai`, the modulo result is called `randKey` even though it is an index and not a key. I want clearer names so readers don't mix up keys and indices. Behaviour must stay exactly the same.

`ResHelper` holds a private static byte array, `mjkey`, listing the tile values that have textures. The initializer loops over it with a variable named `mjKey`, so the two differ only by one letter's case, which is easy to misread. `TestRandomPai` takes `Random.Range(0, 10000) % mjkey.Length` and stores it as `randKey`. That value is a position in the array, not a tile value, so the name hides what it is. I'll rename the array to the plural `mjKeys` so the collection and the loop element read naturally. I'll rename `randKey` to `randIndex`.

Because the array is private, every reference should be inside this class. I still need to check every use, including the `foreach` and both uses in `TestRandomPai`. The logic, the key values and the modulo distribution stay the same, so this is a pure rename. No new test is needed beyond confirming the code compiles and `TestRandomPai` still returns only values that appear in the table.